On Mono, a facility's Merge Sources grid misbehaves. After a source is added and saved, the new row is missing or no rows show at all. Clicking a row fails or stays stuck on the first row. Clicking into an empty list starts editing a blank new row. The grid should show the saved sources and select the row that is clicked.

Today the load code binds dgdMergeSources straight to dsequip.Equipment, which is the table that msources.LoadData refills on each load and that a save adds rows to. Mono's DataGrid does not follow that refill or the added row. It ends up showing nothing, or a click fails or sticks on row 0. Because the default binding allows new rows, a click into an empty list also starts editing a new row. Rebinding the same live table would hit the same problem. So I give the grid a fresh snapshot on each load: a DataView over dsequip.Equipment.Copy(), with AllowNew set to false. Each load then binds a new object, and no new row can be started from the grid. The rest of the code keeps reading dsequip.Equipment.

Mono also reports CurrentRowIndex 0 on an empty list. That makes dgdMergeSources_CurrentCellChanged open the edit UI for a row that does not exist. I guard it by also requiring dsequip.Equipment.Rows.Count>0. I still need to check whether other handlers index the grid row against dsequip.Equipment, because the grid's rows are now a copy. A test should add a source on Main Facility, save it, and find the new name among the rows the grid's CurrencyManager shows, within VisibleRowCount.